The pie charts in these DALSAFEN reports are rendered to an image in memory and then loaded into picture controls, but that loading step is unreliable: building a Bitmap from the freshly written stream can fail or produce no image. This happens with the asset-allocation example pies (Picture2 through Picture5) and with the top/bottom charts in the related reports. Every chart image should load correctly from its in-memory rendering so the reports print their graphics.

Each chart is currently written with SaveImage into a new MemoryStream, and that same stream is then handed straight to new Bitmap(...). After SaveImage the stream's position sits at the end of what was written. GDI+ reads from the current position, so it finds no image data. The result is probably an "invalid parameter" exception or an empty picture. In this file the pattern repeats four times, once for each SetExampleChart call with splits 20/80, 40/60, 60/40 and 80/20. The same sequence appears in the Graphs helper's oms stream and in the top/bottom chart reports, including the one that saves its top chart as Bmp. I fix all of them together.

The fix is to reset the position to 0 right after SaveImage and before the Bitmap is built. I could copy the bytes out with ToArray into a second stream, but that adds an allocation for no gain. Disposing the stream is also wrong here, because the comments in the sibling reports note that GDI+ needs the stream kept alive while the Bitmap is in use. So the streams stay open, and chart.Dispose still happens after the Bitmap is created. A test should render each report and check that every Picture control holds an image whose dimensions are non-zero, and that no exception is thrown.